Wait is meant to run the game for a given amount of game time while holding the stick and aim, but it assumes every frame lasts 0.02 seconds. When the game steps at a different rate, Wait runs for the wrong amount of game time. It should follow the real frame timing.

Right now Wait turns seconds into a frame count by dividing by a hard-coded 0.02 and rounding, with a minimum of one frame. It then loops that many times. Each pass finds the "New Joystick" object, pushes the stick into the Horizontal and Vertical axes, calls Aim, and steps once with Host.Frame. The 0.02 is the bug. If the host's step size differs, or the host lets game time and frames drift apart, the elapsed game time is off by that ratio. I'd rather not read a timestep here. The host already owns stepping and knows how much game time each frame advances. So I'll have the host run for the requested seconds and give it the per-frame body as a callback. That callback still re-applies the input and Aim before every step.

Host needs a new run-for-duration entry point, which has to be added there. An edge case is very small or zero durations. The old code always ran at least one frame, and I need to check the host keeps that, or decide it shouldn't. A test should check that Wait with a given duration moves game time forward by about that much under a step size other than 0.02. It should also check that the stick axes and aim are applied on every frame, not just once.